After testing an archive's integrity, the status message says all entries are fine, but the window's result indicator does not show that outcome. Users should see the test result reflected there, not only in the transient status line that the next operation overwrites.

Today the test operation in the view model builds either the `TodoCorrecto` or the `Incompleto` text and returns it. `EjecutarAsync` then shows that text as `MensajeDeEstado`. Nothing stores it in `ResultadoDeLaPrueba`, even though that property is documented as the result of having tested the archive. Anything computed from it, which is probably the `Distintivo` indicator, stays stale. I'll assign the formatted text to `ResultadoDeLaPrueba` in the same expression that returns it, so the status line and the stored result are the same string. I'll also mark the field with `NotifyPropertyChangedFor(nameof(Distintivo))` so bindings refresh. Deriving the indicator from the stored result is better than reading the status message, because the status message changes with every operation.

In the two tests that already run `ProbarCommand` and check for `TodoCorrecto` with 4 entries, I'll add an assertion that ties the indicator to the status text. xUnit's `EndsWith` takes the expected suffix first, so `Assert.EndsWith(MensajeDeEstado, Distintivo)` checks that `Distintivo` ends with the status message. That pins down that the indicator carries exactly the result the user saw. The `Incompleto` path gets the same assignment, but these tests do not cover it.